The token run space class exposes many of its members twice: once under a descriptive name and again under a short, unclear alias such as aO, aT, at, C or aV. Callers across the process steps, the tables code and the run space pool use the aliases, so a reader cannot tell what a call does without looking it up. The overloaded C, which takes either a token or a bool, makes this worse. Callers should use the descriptive names only, and the aliases should be gone. Behaviour must stay exactly the same, including the pool's reuse of tokens and the order of the token links.

Each alias on TokenRunSpace is a one-line forward to a descriptive member. aM goes to GetStatistics and aO to GetProcessFlow. ao goes to GetEntity. A and a go to AddScheduledItem and RemoveScheduledItem. aR goes to IsActive and aT to Reset. at and aU go to GetPreviousLink and GetNextLink. C(TokenRunSpace) and c go to SetPreviousToken and SetNextToken. aV and C(bool) go to IsPaused and SetPaused. None of them adds logic, so removing them changes nothing at run time as long as every caller moves to the matching target. The real cost is readability. A call like token.aO().A(...) hides that it asks for the process flow and then creates a token. C is overloaded on a token and on a bool, and the pool casts null to TokenRunSpace when it calls it.

The link members need the most care. GetNextToken returns GetPreviousLink and GetPreviousToken returns GetNextLink, because ProcessFlow's list runs from head to tail through previousToken. The pool's destruction stack also threads through that same link. RunSpacePool calls at() to pop and C(...) to push and to clear the link. These must become GetPreviousLink and SetPreviousToken, matching what the aliases forwarded to. They must not become GetPreviousToken or SetNextToken, which would turn the stack around or break it. The comment above these members names at, aU, C and c, so I will rewrite it to name the real members.

I could instead keep the aliases and mark them obsolete. They are all one-line forwards, though, and the callers I touch are the same set the warnings would flag. Deleting them outright lets the compiler find every remaining use. I am leaving the other short names alone, such as csu and dxS and the Attach, Detach and SetPendingItem wrappers, because their comments say callers still use them. The A on ProcessFlow also stays. Only TokenRunSpace's own A(ScheduledItem) goes, so a chained call becomes GetProcessFlow().A(...) and not something else. Reset is internal, as aT was, so RunSpacePool can still reach it.

The callers to update are the interrupt step, which uses aO and A on a scheduled item, and the unbatch, create, remove and clone-style steps, which all use aO().A. The tables tracing code uses aO twice, and the pool uses at, C and aT. Further callers in other files probably still use these aliases and will need the same change. A full build will list them once the aliases are gone. Some of those calls may go through reflection or strings, and a build will not catch those, so I still need to search for them.

For tests, the pool matters most. Release a token, acquire it again, and check that tokens come back in stack order and that the returned token's previous link is null. Release should still call Reset before pushing. For ProcessFlow, a test should check that GetNextToken and GetPreviousToken still walk the list in the same direction as before. A paused-flag round trip through SetPaused and IsPaused, and adding then removing a scheduled item, cover the remaining renames.